The logout confirmation in the admin user screen wraps its confirm callback in a redundant explicit delegate construction. That adds noise, and it differs from how the cancel callback is passed right next to it. The callback should be passed the plain, idiomatic way, with unchanged behaviour.

LinearlayoutOptionLogoutOnClick opens a DialogMultiOptions dialog. It passes "Logout" and GeneralStrings.Cancel as button labels, then two callbacks. The confirm callback is written as new Action(CloseSession), while the cancel callback is a bare lambda. Wrapping a method group in new Action(...) is redundant when the parameter is already typed as a delegate, because C# converts the method group implicitly. Passing CloseSession directly does the same thing and reads consistently with the lambda beside it.

The thing to check is that CreateDialog's parameter is probably an Action, or another delegate CloseSession fits. If there were an overload taking a different delegate type, the bare method group could become ambiguous and fail to compile. The build will confirm this. Behaviour does not change: confirming still calls CloseSession and cancelling still does nothing. The other files are probably getting the same tidy-up. A manual check that Logout still ends the session is enough.